When the application starts with the NOUPGRADE option, no files are downloaded from the database. The update-check method still returns the number of files that differ, so startup treats them as pending. In that mode it should report nothing to apply and continue on the files already present.

Right now the method builds plikiDoPobraniaZBazy, the list of files whose copy in the database differs from the one in the application folder. The download step runs only when czyAktualizacja is true, yet the method always returns plikiDoPobraniaZBazy.Count. With NOUPGRADE, czyAktualizacja is false, so nothing is written but a non-zero count still comes back. The comment above the if block even describes this. A caller probably reads a non-zero value as "files were updated" and acts on it, for example by restarting or stopping startup, which is wrong when nothing changed on disk.

I could clear the list in the NOUPGRADE branch. Making the return depend on czyAktualizacja is smaller and keeps the list intact for the informational message that appears earlier. The comment moves next to the return. The update path stays as it is. A test should check that NOUPGRADE with differing files returns 0, and that normal mode still returns the count of differing files.